The guard equipment screen in the lobby does not work in the test harness. It relies on scene plumbing and asset loading that are not there, so its state machine never runs. Choosing a part such as the head and then picking an item does nothing that can be checked. Equipping a guard part should put the item on that part of the current preset and send the preset. Afterwards the lobby should open again at its equipment top. This matters because guard equipping is core lobby flow and needs a regression test.

Today LobbyGuardEquipmentScene skips its asset load state and caches resident assets in CallAwake. Its update, late update and message handling go through event delegates that nothing in the harness sets. Leaving the scene goes through kComponent_Menu and SoundManager. So the state that handles OnMenuSelect and SelectGuard never runs, and GotoLobbyScene cannot bring LobbyScene back. The part lists also have no place to record which item sits on which part of a preset.

My plan is to build a Typedefine.State in CallAwake that holds one entry, GuardSetting, with its Start, Update, End and MessageControl handlers. CallUpdate and CallMessage will forward to that state. GotoLobbyScene will call GotoNextScene("LobbyScene", …) with ReturnToTop or ReturnToEquipmentTop depending on bTop, and play the lobby BGM through MainAudio. The quest and title exits get the same treatment. This reuses the scene-switch path the other lobby scenes probably already use, so I don't have to fake the menu component.

Several pieces go outside this file. ConstGuard.CandidateListState needs the guard list entries HEAD through LEG, plus GUARD, MAX and the *_MAX values. A static GuardPresetController keeps each preset's parts and maps list states to part indices, returning -1 for anything that is not a part. It also checks for duplicate items and posts through CommHandler.ChangeEquip. CommGuardEquip writes the chosen item onto its part.

The test logs in, loads the scene and wires a GuardSetting through reflection. It then sends OnMenuSelect "Head" and SelectGuard 8101. It checks that preset 0's head part holds item 8101, and that the scene lands in LobbyScene with CurrentTop equal to ReturnToEquipmentTop.